When a user logs in with push notifications turned off for the app, nothing tells them, so they can silently miss notifications. After login, the main page should warn that notifications are off and offer to open the system settings for the app's notification channel.

Today, logging in lands on the main page, "AbacusScanPage", and nothing checks whether notifications are enabled. The test host can already simulate that state ("notifications off"). I want the main page, once shown, to check notification permission. If notifications are off, it shows a prompt reading "推送通知未开启，可能无法收到通知，去开启吗？" with a "去开启" action. Tapping that fires a system intent with action APP_NOTIFICATION_SETTINGS. The intent carries the app's package name in android.provider.extra.APP_PACKAGE and the channel id "raldevik_notify_channel_sys_student" in android.provider.extra.CHANNEL_ID, so the user lands on the exact channel page and not just a general settings page.

The Android fakes probably need ActivityThread.SystemIntents to record intents sent outside the app. The test should pin down several things. The prompt text appears after login. After the tap, the main page is still showing. Exactly one system intent is sent, and its action and both extras are correct. I should still check that the prompt does not appear when notifications are on, since the other logged-in tests would probably break otherwise.